Ricentra ("recentre") puts the drawing origin at the view's top-left corner, not its centre. The plane then starts half off-screen, and the user has to drag it back by hand. Recentring should put the origin in the middle of the view, whatever the view's size.

Right now Ricentra sets ShiftPlane.X and ShiftPlane.Y to 0, so the origin sits at the view's top-left corner. The mouse test in VistaMouseTests follows that. After B.Laser.Ricentra() it expects the blue pixel at (0, 200). It then does a middle-button drag from (0, 0) to (300, 300) only to move the origin back before the 50% zoom checks. That drag exists only to work around the corner origin.

I'll make Ricentra set the shift to half of _pic.Width and _pic.Height, using CInt, rather than a fixed offset. That way it follows the control's real size after a resize. Odd sizes only round by half a pixel. Ricentra still doesn't repaint, so callers still need RefreshGraphics afterwards. In the test, the check after Ricentra should expect blue at (300, 200) instead of (0, 200). The compensating drag goes away, so the frame check at x 188 then runs straight from the recentred origin.